The period detector's arithmetic is hard to read because nearly every operation carries an explicit cast that the language already performs: `(float)` on integers added to float sums, on counts used as divisors, and on an index divided by a float literal. The noise hides what each statistic computes and makes it hard to spot the one place where a cast actually matters. I want these expressions rewritten without the redundant conversions. The detector must produce exactly the same means, deviations, scores and chosen template as it does now.

Today `PeriodDetector` builds a template for each pattern by collecting even- and odd-position sums and sums of squares. It then derives `EvenMean`, `EvenDeviation`, `OddMean` and `OddDeviation` from them, adding `0.001f` to each deviation. Later it computes the same statistics over a window of `this.runs`. Each template is scored by a normalised correlation on even and odd positions, and the template with the best `Math.Min(evenScore, oddScore) - j / 1000f` wins. Nearly every operand carries an explicit `(float)`, even where one side is already a float or a float literal, so the cast changes nothing. I want to strip those casts so the formulas read like the statistics they are.

The rule I apply is simple. A cast can go only when C#'s implicit conversion gives the same result. The accumulators `evenSum`, `evenSquares`, `oddSum`, `oddSquares` and `sum` are floats, so adding an `int` such as `pattern[l]`, `run` or `run * run` to them converts the int to float exactly as the explicit cast did. In the squares, the old cast wrapped the product: `(float)(pattern[l] * pattern[l])`. The multiplication was already done in int and then converted, so dropping the cast keeps the same int product and the same conversion. Any overflow behaviour stays what it was. The same holds for `this.runs[start + k] * pattern[k]`.

The divisions need the most care. Dividing a float sum by an int count such as `evenCount` or `oddCount` is float division whether or not the count is cast, and `j / 1000f` is float division because of the literal. `maxFirst / (float)minFirst` and `maxSecond / (float)minSecond` are different. There both operands are probably ints, and removing both casts would turn the ratio into integer division and silently change when the early return fires. So I keep a single cast on the divisor there and drop only the redundant one on the numerator. `maxElement * 3f` is float arithmetic already, so the `(float)this.` prefix can go as well. `meanScore = total / count` is safe only if `total` is a float. Since it accumulates similarity values it probably is, but I will confirm its declaration before dropping that cast. The `(float)System.Math.Sqrt((double)(...))` wrappers stay, because the result has to be narrowed back to float.

On edge cases, a zero `evenCount` or `oddCount` still yields NaN or infinity exactly as before, because float division by zero behaves the same whether the int divisor was cast or not. A negative variance from rounding still goes into `Sqrt` unchanged. I am not fixing either here, only keeping the behaviour identical.

The same cast cleanup probably runs through other classes. Each of those sites needs its own check that the implicit conversion matches the removed cast, especially where a narrowing cast such as one to `long` rather than a widening one is being removed, because that can change the value. In this file every removal is a widening or a no-op.

A test should pin down that the templates built from a fixed set of patterns have unchanged `EvenMean`, `EvenDeviation`, `OddMean` and `OddDeviation` values. It should also check that for a fixed run sequence the same `best` index and `bestScore` come out, including a case where the ratio check on `maxFirst` and `minFirst` decides the early return. Comparing exact float values before and after is appropriate here, since the arithmetic should be bit-for-bit the same.